The code that checks a bitmap against a pixel-count threshold (45% of width times height) currently works on PNG-compressed bytes, not actual pixel values. So the result doesn't reflect the image's real contents. It should work from the bitmap's true per-pixel color data, in RGBA order.

Right now the bytes go through CompressAsync with Bitmap.CompressFormat.Png into a MemoryStream, and pixelData gets the compressed stream. Those bytes are a PNG file: header, chunks and deflate output. Any later code that walks pixelData with byteBufferPointer and reads it as per-pixel channels is probably reading garbage. The threshold is computed from width times height, so the buffer has to hold one entry group per pixel, and compressed output never lines up with that.

I'll read raw pixels with GetPixels into an int array, then unpack each ARGB int into four bytes ordered R, G, B, A. That keeps a four-byte-per-pixel layout, which the code after it probably expects; I still need to confirm the stride it uses. Copying into a ByteBuffer would skip the loop, but it depends on the bitmap config and native byte order, so explicit shifts are more predictable. With CompressAsync gone, nothing here awaits anymore; the enclosing async method probably still has awaits elsewhere, which I need to look at. A test should cover a small bitmap with known colors and check both the buffer length and the channel order.